When I create a local playlist such as "Night Drive" and then open the Playlists branch, the server's playlist tree wipes my local playlist out of the tree. Loading the server's playlists should keep my local playlists, listed after the server's ones.

The tree-load handler clears `_playlistlTreeItem.Items` outright and then inserts the server's items in order at a running `itemIndex`. The clear is what keeps repeated loads from duplicating nodes, but it also removes the locally created playlists, which live in the same branch. I can't drop the clear, because duplicates would come back. Instead I'll remove only the children whose `NodeType` isn't `TreeItem.Type.Playlist`. I take a `ToList()` snapshot first so I'm not removing from the collection while iterating it. The index-based insert then puts the server nodes first, in server order, and the local playlists end up after them.

The selection handler also has to change. It fetches the tree only while the branch has zero children, and a local playlist would make that test fail, so the server tree would never load. It should fetch when every child is a local `Playlist`. A UI test should create "Night Drive", open Playlists, and check that the server's "Quiet Evenings" comes directly before "Night Drive", and that "Sharelists" follows at the parent level.